The daily gift offer never reacts to what the player has actually paid for. Asking the user model for the most expensive paid purchase in a time window always returns nothing, because no purchase history is kept. A player who buys a gift therefore keeps getting the same tier instead of being stepped up. I want successful paid purchases remembered per player, kept across a save and reload, and the query to return the store id of the dearest purchase inside the given window. Purchases made before the window starts must not count.

Right now `GetExpensivestPurchaseRecord(startTime, endTime)` on `UserModel` returns null unconditionally, and its comment says outright that no purchase records are kept. Any caller that uses it to pick the next gift tier always falls back to its default. The model already subscribes to nothing billing-related. Its serializer writes skins, tasks and similar state, but nothing about purchases. So the answer has to come from data the model starts collecting itself.

I'll keep a list of pairs, store id plus UTC seconds, and fill it from the `PurchaseResultEvent` raised by `MTPurchaseBillingHelper`. Only results whose code equals `RESULT_CODE_SUCCESS` get recorded. The handler is registered only when `currUser` is true, so friend or other loaded `UserModel` instances don't collect the local player's purchases. I'm storing just the id and the time, not a price. When the query runs, the price comes from the `IAPConfig` row for that id. That keeps the save small and reads the price the same way the rest of the game does. I'm keeping the whole list rather than only a running maximum, because callers ask about arbitrary windows. A single stored maximum couldn't answer a query whose window starts after it.

Saving writes a `purchaseRecords` list of dicts with `iapId` and `time`. Loading rebuilds the list only when that key is present and is a list. Older saves without the key keep the empty list the field starts with. Missing fields fall back to an empty id and time 0.

Price strings in the config probably carry currency symbols. I strip everything except digits and '.' and parse with the invariant culture. If the id has no config row, or parsing fails, the price comes out as 0. The running maximum starts at -1, so a zero-priced record inside the window can still be returned instead of nothing. Both bounds of the window are inclusive. Because the comparison is strict, the earlier of two equally priced purchases wins. The bounds arrive as int while the records hold long; that comparison works, but I should confirm callers pass seconds in the same units as `TimeUtil.GetUTCTimestamp(true)`. The filtering uses `Where`, so the file needs `System.Linq` available. I should also check whether the event needs unregistering when the current user model is replaced.

The test should buy the current daily gift a little after start, then move the clock well forward. After visiting the map scene, it checks that the next gift is `coinsale499`, a step up. It should then move past the next gift boundary and check that the offer returns to `coinsale199`, because the earlier purchase now falls before the new gift's window. Running the test both straight through and with a save, engine reset and restart checks that the records survive serialization and that the handler is registered again for the reloaded current user.